Three touch controls misbehave in specific setups. The grade picker breaks when there are fewer grades than visible tiles: with only two grades it hits a negative list index instead of repeating the grades round the carousel. A non-cycling value wheel opened near the end of its list shows blanks in the wrong places and values from the start of the list past its end. Tapping to step a value wheel or a game carousel misjudges which side was tapped unless the control sits at the screen origin. All of these should work, and tests should cover them.

In GradeSelecter the seven tiles sit at offsets from minus three to plus three around the selected index. The data slot for each one is found by adding DataList.Count once and taking the remainder. That only works when the count is at least three. With two grades, the leftmost tile at index 0 works out to -3 + 2 = -1, and C#'s % keeps the sign, so DataList gets a negative index. The wrap during a drag has the same flaw: Index - 7 + Count is negative for any short list. The fix is to take the remainder first, add the count, and take the remainder again, so the result is never negative whatever the list length. I will do this in both places rather than add the count a fixed number of times, which would only move the limit.

RollingUIGroup in non-cycle mode decides which slots to blank with (i + index) % UIList.Count < 4. That test works for the first few values but is wrong near the end. With 100 values and index 98, it blanks slots 2 to 5, which hold 97 to 100, and leaves slots 6 to 8 showing 1, 2, 3 wrapped from the start. The check should use the unwrapped position instead: blank when i + index < 4 (before the start) or when i + index - 4 runs past UIList.Count - 1. A blanked slot should also carry its raw position, i - 4 + index, rather than a wrapped one. That keeps it in order with its neighbours, so after a drag back the blanks probably come round as the values before. I still need to look at how the stored index is used when slots recycle, to be sure a value outside the list range is handled there.

The tap handlers in RollingUIGroup and Selecter take the raw screen position and divide it by the rect's height or width. That fraction is only right when the control's rect starts at the screen origin. Anywhere else it is off, so a wheel placed higher, or a carousel on the right half, steps the wrong way. I will convert the press into the rect's local space with ScreenPointToLocalPointInRectangle, using the event's pressEventCamera, and subtract rect.x or rect.y before dividing. That gives a true 0 to 1 fraction whatever the pivot or position. The existing quarter thresholds then mean what they say.

Other tap paths may have the same pattern, and I should check them, but I am keeping to these three controls.

The tests need to pin down each case. For grades, broadcast LevelData with two levels and PropertyData with level 0. The seven tiles should alternate g01 and g00, starting and ending on g01. A drag of 650 pixels, two and a half grades, should centre index 1. GradeLevelUpdate should be heard once with G1, and no exception should appear in the output. This test needs LitJson for JsonMapper.

For the wheel, Init 1 to 100 at index 98 without cycling. The texts should read 95 to 100 followed by three blanks, and the wheel should show 99. A tap below the centre should step to 100. A drag back of three should show 97, with the set of texts now 93 to 100 plus one blank.

For tap position, move wheel1's anchors so the drum spans a known range. Taps at 35% and 65% of it should step down to 2 and back up to 1. The Selecter test puts the carousel on the right half of the screen. A tap in its left quarter should give 1016, and one in its right quarter should give 1001.